The DAO tests can only inspect the database through the DAOs under test, so they cannot prove what was actually written or set up rows the DAOs can't write. The test helper needs a way to run a raw SQL statement with ? parameters and read back the result.

The test helper class already opens a DaoFactory inside a using block to insert fixture rows through a DAO and commit. There is nothing that runs arbitrary SQL. The new tests need it in two directions. They need to check columns after an insert or update, such as groupname in tblgroup or enable, personid and layoutid in tblmappinglayout. They also need to prepare data the DAOs don't expose, such as flipping itemvertical or inserting a stray tbllayoutitem row.

I'll borrow the DaoEssenceAdapter from an existing DAO (the group DAO obtained through factory.getDao) rather than opening a separate ODBC connection. That keeps it on the same connection settings. I set the SQL and add each value as a positional "@value" param, since the placeholders are ? and order is what counts. Then I call postSelect and return the first table, or null when the statement yields none (updates and inserts). I need System.Data for DataTable and DataSet. I'm not sure non-select statements are kept without a commit, so that needs a look. The tests then pin down the actual row contents.